Moving a mission up or down in the missions list view leaves the display wrong. The swapped rows do not show their sub-item columns in the right place, so the rows and their columns no longer line up visually. After a move, each row should show its own columns aligned with it, and the moved mission should stay selected.

SwapMissionListViewItem now clones both ListViewItems and assigns each clone into the other's index through the Items indexer. The reason for cloning, per the doc comment, is that the originals still belong to the list while being reassigned. The result is that the sub-items of the swapped rows are not drawn in their new rows. I'd rather not rely on clones and indexer assignment at all. I'll take the real items out and put them back at each other's index. Removing changes the indices of later items, so I remove the higher index first and then the lower one. After that I insert the former high item at iLow and then the former low item at iHigh, which puts each at the other's original position. Working with Math.Min and Math.Max makes it irrelevant whether idx1 or idx2 is the larger one.

The selection update stays as it is: remove idx1, add idx2, all inside BeginUpdate/EndUpdate. The doc comment needs rewording. A UI test should move a mission up and then pin down three things: the sub-item texts are in their new order, each row's Bounds.Top equals its sub-item's Bounds.Top, and SelectedIndices contains only the new index.